This code calls the S3 helper with the helper's old signatures, so it no longer builds. Reads pass a progress child and compare the outcome against Result.OK, but the helper now returns a plain success flag. Writes and the thumbnail read leave out the extra string argument that the helper now expects in third position. Every read and write call needs to match the helper's current shape so the project compiles again and the cloud sync paths keep working as before.

Every S3 transfer in this file goes through S3Sample. The multi-item read loop calls ReadingAnObject with the key, a MemoryStream, an empty string and progress.Child(progressStep), then checks for Result.OK. The thumbnail read passes only the key and the stream. The three write sites call BeginWritingAnObject with a name, a stream, and named callback and metadata arguments. The helper now takes a string in third position for both calls, and its read returns a bool, so none of these calls fit.

The smallest fix is to meet the helper where it is. Each read passes the key, the stream and "", and the loop tests the result as a bool before rewinding the stream into streams[i]. Each write gains "" right after the stream. The callback and metadata stay named, so where they sit among the arguments does not matter. I use an empty string everywhere because the read loop already passes "" for that slot, and I have no reason to give these calls a different value. Exactly what that parameter selects still needs a look in the helper.

Dropping progress.Child(progressStep) means the read loop no longer hands a child reporter to each read. I should check whether progress is still advanced elsewhere for this loop, or the bar may stall while downloading. Other callers in the project also move with the new helper, for example GetObjectInfo gaining a flag, so S3Sample's call sites outside this file still need checking. A test should cover two things: a successful multi-item read fills streams[i] with the stream rewound to position 0, and a write still disposes its stream in the completion callback.